Each portal test class wraps its page in the anonymous layout its own way. Some add the dialog provider beside the page and some do not, and small lookups such as finding a seeded guest are copied between classes. The tests should render pages the same way App does, from one place, so that dialogs behave the same in every test.

In CmsTests there is a private Page<TPage> helper. It builds a RenderFragment that opens the page component with its route parameters. There is also a private RenderInLayout that passes that fragment as the Body of AnonymousLayout. AuthTests has its own RenderPage<TPage>, and SearchTests builds the fragment inline. ProfileTests and PaymentTypeTests inline a body that also opens DialogProvider next to the page. ProfileTests and PaymentTypeTests each define Guest(email) against Server.Store.Seed.Guests. So whether a dialog can show depends on which test class is running.

I'm moving Page and RenderInLayout up into PortalContext as protected members. RenderInLayout always places DialogProvider after the body, as App does. Guest also moves there. I'm not adding a flag to skip the dialog provider, because the goal is one faithful layout. In CmsTests this means deleting the private copies. The call sites stay the same, but the CMS pages now render with a DialogProvider beside them, so their existing assertions should still pass. The callers in AuthTests, ProfileTests, PaymentTypeTests and SearchTests switch to the shared helpers.